When the cash/bank account summary is opened from the main menu, the list comes up empty. That list is built on a query, not on a table, and the menu opens it with no condominium and no date, so no rows are read. It should list every active condominium's cash and bank accounts as of today, the same rows Carica returns for no condominium. The arrears list should work the same way.

Today CEstrattoContoCassaBanca.Carica builds its SELECT inline and hands it to CPerCollection.CaricaDaQuery. The SELECT joins the condominiums with their accounts, filters on c.attivo = 'S', adds the condominium id only when one is given, and orders by condominium name and account description. A list opened from the menu goes through CaricaElementi instead. That path has nothing to load for a class without a table, so no rows come back. The base element class is getting an overridable SqlDiCaricamento that returns "" by default, and it is meant for exactly this kind of class.

I'll move the query-building into a private shared function that takes the condominium and the date. Carica will run that function's result, so its behaviour stays the same. The SqlDiCaricamento override will call the same function with Nothing and Today.Date. Sharing one builder keeps the menu list and Carica from drifting apart, which a copied SELECT would allow. The date defaulting when it is MinValue stays inside the builder. CMoroso gets the same split. A test should open the summary with no arguments for a saved active condominium and check that its accounts appear. It should also check that Carica with a specific condominium still returns only that condominium's accounts.